Some local names in the fight actor's movement logic make it hard to follow. In the enter-battle grid search, the loop variable and the looked-up fighter have generic names (`subLocation`, `actor`) that don't say what they hold. In the code that shifts a fighter sideways, and in the ForceTheLine step check, the X direction is called `meShitDirection`, a name that is unclear and reads badly in review. I'd like these names to describe what each value means, so the grid-choosing and shifting rules are easy to read. Battle behaviour must stay exactly the same.

This is a readability pass, not a behaviour fix. The first spot is the enter-battle code. It derives `bornSide` from the sign of `location.Y` and walks `BattleFieldDefine.NearBoardAiGridSearchSeq[TeamId][bornSide]`. For each grid it asks the `PvpBattle` for the fighter standing there and sends a move command to the first grid that is empty or held by a dead fighter. Calling the loop variable `subLocation` hides that it is an AI grid from the near-board search list. Calling the lookup result `actor` hides that it is whoever currently occupies that grid. I'll rename them `nearAiGrid` and `occupant`, which makes the "first free slot" rule in the comment match the condition.

The second spot picks an X direction from `srcActor` toward this fighter. If both share the same X, it falls back to the melee target and then to `BattleFieldDefine.TeamDirections[TeamId]`. It then offsets `m_aiGrid` by that direction once and twice to check the two grids ahead. That value is a shift direction, so `shiftDirection` fits. The third spot, inside the ForceTheLine check, uses the same unclear name, but there the value is the direction from the owner toward `targetActor`, and it moves the grid a single step. I'm naming it `stepDirection` rather than reusing `shiftDirection`, because the two values mean different things.

The code also suggests pulling the "offset the AI grid by a direction and look up who is there" pattern into a shared helper, since it appears in both places. I'm not doing that here. The goal is names only, and a helper would change call structure in code whose edge cases, such as the zero-direction fallbacks and the enemy checks at one and two grids, are easy to disturb. Other battle files are getting the same kind of treatment in this pass (`de` to `nextLocation`, `val1` to `hp`, `text` to `json`). That keeps the effort consistent.

The main risk is a name collision. C# rejects a local that reuses a name from an enclosing scope. So I need to confirm that `occupant`, `nearAiGrid`, `shiftDirection` and `stepDirection` are not already declared in the surrounding methods or outer blocks. The compiler will catch that. I also have to update every use: the direction appears in the zero checks, both fallback assignments and both grid offsets. The grid variable appears in the lookup and in `OnMove2AiGridCmd`. A missed use would either fail to compile or leave a stale name behind. Comments stay as they are, since they already describe the behaviour in terms the new names match.

Because no logic changes, the existing battle simulation tests should pass unchanged. If coverage is thin, a useful test would pin down three things. First, the enter-battle move picks the first empty-or-dead grid from the search sequence for a given `TeamId` and side. Second, when `srcActor` shares the fighter's X, the shift direction falls back to the melee target and then to the team default. Third, the ForceTheLine step targets the grid one step toward the target. Any result that differs from before the rename would mean a use was mistyped.